Elasticsearch is not recognised as a protocol for internal certificates. Its constant carries the text "MQTT", and the allowed-protocols list has MQTT in it twice. Elasticsearch should be accepted as its own distinct protocol, and each allowed protocol should appear only once.

Right now the constant `Elasticsearch` is defined with the value "MQTT". That makes it impossible to tell apart from `MQTT`. The `AllowedProtocols` list also names `MQTT` twice in a row. So "Elasticsearch" is never an allowed value, and anything that checks membership or shows the list gets MQTT twice. The second `MQTT` in the list was probably meant to be `Elasticsearch`. I need to fix both places. If I only corrected the string value, the list would still skip Elasticsearch and keep the duplicate. If I only swapped the list entry, it would still put "MQTT" in twice.

I could wrap the list in a Distinct call or make it a set. That would hide the duplicate without adding Elasticsearch, so I'd rather fix the data at the source. Anything already stored with "MQTT" that was meant to be Elasticsearch can't be told apart, so that still needs a look. The test should check that `AllowedProtocols` has no duplicates and that it contains `Elasticsearch`.